The method on ClassDataBD that adds a phone contact is named inserttelacte. The name does not say what the method does, and it trips up anyone reading or writing code against the contacts table. Other names in the app are just as opaque, such as mondb111, rang and jj. We want the method renamed to something that says it inserts a contact, with every caller updated, including the tests that seed contacts for the distress, urgence and répertoire screens. The app should behave exactly as before, and the test suite should build and pass.

Today the tests seed the local database by calling new ClassDataBD().inserttelacte(name, number, second number, type letter, code). The type letters include "D" for the distress contact, "U" for urgent numbers like SAMU, "S" for service lines like Bureau, and "C" for clients linked to a code like P1. The suffix "acte" says nothing about contacts, so the name reads like a typo or an unrelated domain term. Since the same cleanup is also replacing names like rang with config and jj with myservice, this is the moment to give the insert method a name that matches its job.

I'll rename it to inserttelcontact rather than something more idiomatic like InsertTelContact. Keeping the lowercase style matches neighbouring methods such as insertPlAide, insertmessage and updatemessagetousalu, so the database class stays internally consistent. I'm deliberately not changing its parameters or what it writes. This is a pure rename, and the five-argument call shape stays identical at every site.

Beyond ClassDataBD itself, every caller has to follow. In this test file that means the single distress-contact insert, the three urgence inserts (including "Astreinte" with an empty number), the four répertoire inserts and the five inserts before ViewModelUrgence.RempliClients and triContact. The production code that creates contacts, probably the sync or import path, still needs a search for the old name so nothing is left calling a method that no longer exists. The compiler will catch any leftovers, which is the main safety net here.

No new test is needed, since behaviour does not change. The existing assertions already pin down the outcome. The DATI confirmation alert must still appear. FormUrgence must list only "[1] SAMU | [2] 15", which shows that the "S" entries and the number-less Astreinte are filtered out. The répertoire must group contacts alphabetically under B, D and M. If those all pass with the renamed calls, the rename preserved the data each screen reads.